The map-building code in Level carries clutter. The ghost spawn keeps a component reference that is never used, a counter is reset for no reason, and the closing comment names the method with the wrong casing. Tidy this up without changing what a loaded map contains.

Right now, when the map parser meets a "g" it instantiates ghostPrefab at spawnPosition with identity rotation. It then casts the result to GameObject, calls GetComponent for GhostControl, casts that and stores it in the local ghostControl. Nothing reads that local afterwards, so the lookup and both casts are wasted work. I'll make the "g" branch just call Object.Instantiate with the same prefab, position and rotation, and drop the ghostControl declaration. I'll check that nothing later in the method uses it.

The plain `i = 0;` before splitting mapString looks redundant. The outer loop, marked with an //i comment, probably resets i itself, but I need to confirm that before I remove the line. The closing comment should say CreateMap to match the method name.

The bucket list reset, the camera zoom, the row handling and the moving-obstacle setup all stay as they are. A test should load a map containing several "g" characters and check that each one still spawns one ghost at the expected position.